The SOLDAFEN exporter doesn't compile against the reworked RuleCheckRowType, because the row-type values are now scoped per document kind. SOLDAFEN results exported from the result window need to pick up their rows under the schematic SOLDAFEN category again. Without that, automated CSV export for this check breaks.

Today the SoldafenExporter runs project.Commands.SOLDAFEN.Exucecute(true) and then asks RuleCheckResultWindow.ExportCSV for the schematic's rows using RuleCheckRowType.SOLDAFEN. The enum values now carry a document prefix: the DRC and MRC exporters move to SCH_DRC, PCB_DRC and PCB_MRC in the same rework. So this exporter has to name SCH_SOLDAFEN. That is the schematic-scoped value matching the schematic it exports. The run-then-export order stays as it is, since the export reads whatever the result window currently holds.

I'm also dropping the using directives this file no longer needs: Renrano.Data.Interface.PCB, Renrano.Data.SchematicCheckResult, Renrano.Interface.Base and Renrano.Resource.Value. That matches the cleanup in the sibling exporters. I should probably check that nothing else in the file still depends on them. A test should confirm that the exported CSV for a schematic contains exactly the SOLDAFEN rows and no DRC rows.